The `unlockAchievement` method in `AchievementManager` takes its achievement identifier as a parameter named `v`. That name says nothing about what the string holds, so callers and readers have to guess. The parameter should have a descriptive name, with no change in behaviour.

Right now `unlockAchievement(string v)` uses `v` as a key into `AchievementsHelper.toMobileAchievementID`. It passes the mapped ID to `Social.ReportProgress` with 100.0, the full progress that unlocks the achievement, and logs `v` in the callback message. The logic is fine. The only problem is the single-letter name, which hides that the argument is an internal achievement identifier and not the mobile ID itself.

I'm renaming the parameter to `achivID` and updating both of its uses, the dictionary lookup and the log string. A parameter rename in C# does not affect positional callers. Any caller that passes the argument by name, as `v:`, would break, so I still need to search for named-argument calls. The lambda captures the parameter, so it has to pick up the new name too. The lookup throws on a missing key both before and after the rename. No test really applies beyond checking that the project compiles and that unlocking still reports 100 progress for the mapped ID.